The TalbeVan menu code is full of redundant casts. Instantiate results are cast to GameObject, and numeric values are cast before arithmetic that already has the right type. This clutters code that is already dense, and it hides which casts actually matter. In this file, the casts on the results of instantiating the arm-image entries and the in-battle enemy buttons should go, and behaviour must stay exactly the same.

In this file, two places cast the result of Instantiate to GameObject. One is where I fill armRawImage[nomerTrue] from proArmRawImage when building the soldier menu. The other is the loop that clones menuInBattleEnemy[0] into slots 1 through 25 under GameObjectMom. Unity's generic Instantiate<T> returns the same type as its argument. Assuming proArmRawImage and menuInBattleEnemy[0] are declared as GameObject, which I should still confirm on their fields, the call already yields a GameObject and the cast adds nothing. I'll drop the cast rather than switch to "as GameObject". That other form also appears in the partial class and would quietly swallow a type mismatch. Without any cast, a wrongly typed field becomes a compile error.

This is part of a wider cleanup across the partial class. Other files drop "as GameObject" and "(GameObject)(...)" wrappers, a (uint) on timeGame/75, (float) on posX/posZ before a float multiply, and (double) around Math.Ceiling arguments. Those have their own type questions, for example whether timeGame's type still fits strTime. Here nothing changes at runtime. A build with no new errors is the real check, plus a quick look that the enemy buttons and arm images still appear with their names and text.